When the log window colours lines that match a pattern, such as error lines, the colour lands on the wrong text. It drifts away from the matching lines as the text goes on. Every matching line should be coloured exactly, whatever the platform's line endings, so that errors stand out where they really are.

HighlightLines walks rtbRichText.Lines and keeps a running character offset. For each line it adds the line's length plus one, assuming each line break counts as a single character in the control's text. If the control counts line breaks differently, for example as two characters on some platform or runtime, the guessed start drifts a little further with every line. Selections then cover the tail of one line and the head of the next.

Rather than guess the width of the separator, I count lines and ask the control itself for each line's start with GetFirstCharIndexFromLine. The length passed to Select stays strLine.Length, and the final Select(0, 0) stays as it is. An empty matching line gives a zero-length selection, which is harmless. A test should load text with several lines, highlight a pattern that matches later lines, and check that the coloured ranges start at each matching line and cover exactly that line.